In the FusionClub and ScrapSpear branches that build a hidden cube as a helper collider, a throwaway local named `renderer` is declared only to switch the renderer off. That name can be confused with or clash with the `renderer` member inherited from Unity. The setup should read cleanly with no change in behaviour.

Each branch calls GameObject.CreatePrimitive(PrimitiveType.Cube) and stores its Renderer in a local called `renderer`. It uses that local once to set enabled to false, then parents the cube to itemGO and sets its local position and rotation. The name is a poor choice. It probably shadows the old `renderer` member that Unity components inherit, and it could cause a scope clash if a `renderer` is ever declared in the enclosing method. I'll drop the local and disable the component directly on the GetComponent<Renderer>() result in both branches. Renaming the variable would also work, but a one-use variable adds nothing.

CreatePrimitive always attaches a Renderer to the cube, so chaining the call cannot hit a null. The cube stays invisible and keeps the same transforms, 0.008/0.304/0 for FusionClub and 0/0.603/0.012 for ScrapSpear, so nothing else needs to change. A test should check that a spawned FusionClub or ScrapSpear has a child cube with its renderer disabled and its local position unchanged.